The solution chooser has several faults that show up in ordinary use. Save As copies only part of the current solution's settings, so the new file loses the data project, the business layer output, project, namespace and component, the root namespace and the build configuration. Under Mono, connecting from the chooser can leave the main window disabled. Selecting in the list can fail when nothing is selected. Renaming a listed solution breaks when the edit is cancelled with Escape, and it can overwrite a not-yet-opened solution's file with almost nothing. Each of these should work correctly.

Today the Save As branch builds the new Project by copying fields one at a time from SaveAsProject: ClassOutput, Database, DataNamespace, Description, Parent and a fresh CreatedOn. DataProject, BusinessOutput, BusinessProject, BusinessNamespace, BusinessComponent, RootNamespace and BuildConfiguration are never copied, so a saved-as solution silently drops its business-layer and build settings. I add those assignments next to the existing ones. A whole-object clone would also work, but the copy here is deliberately field by field because ID and CreatedOn must be fresh, so I keep that pattern.

On OK the chooser hides itself before showing the connection form or starting the connection. The comment in that spot already notes the hiding. Under Mono, a modal dialog that is only hidden keeps its owner disabled, so the main window stays dead. I set DialogResult to OK before Hide, which ends the modal loop properly and re-enables the owner.

In lvwProjects_SelectedIndexChanged the condition is `Not IsNothing(SaveAsProject) Or (...)`. When SaveAsProject is set, the branch runs even with no selection, and then it indexes SelectedItems(0). That happens when a selection is cleared before the next one arrives. I move the Count > 0 guard to the outside so it protects both alternatives.

In AfterLabelEdit, Escape gives e.Label as Nothing. The current code then writes Nothing as the name, so I cancel the edit in that case too, together with the fixed, untagged items. The second fault is quieter. A listed solution that has never been opened holds only what Solutions.xml supplies, and its ID is still Guid.Empty. Saving it rewrites its file without its settings and tables. I open it first when the ID is empty. I believe Open fills in the ID, but that needs a check.

Tests should cover these cases:
- Save As keeps every copied field.
- After a connection from the chooser, the main window accepts input again.
- Pressing Escape during a rename leaves the name and the file unchanged.
- Renaming an unopened solution keeps its tables and settings in the rewritten file and in Solutions.xml.